Several local variables in the document builder have names that mislead whoever reads them. In the in-place rotation path, the source's own document sits in a cryptic two-letter variable. In the form-field merge, the per-source head dictionary has a name that reads almost the same as the separate list of top-level roots. In the attached-file code, a sorted dictionary is called an array while the real array has a numbered name. I want these names to say what they hold, so the code is easier to review. Output must stay exactly the same.

This is a naming fix only. The in-place branch takes the source's own document from `srcs[refs[0].Doc].Q`, rotates pages under a mark and release, and returns that same document. Today that value is called `ow`, which says nothing. I'll call it `own`, which matches the comment saying the source's own document comes back changed in place. Every use stays as it is: `Mark`, `Page(k)`, `Release(m)` and the final return.

The form-field merge is where the naming does real harm. A dictionary from source index to head field is called `root`, and a few lines later heads are also added to `roots`, which is the list of top-level fields. Reading `root.ContainsKey(doc)` next to `roots.Add(head)` makes it easy to mix up a per-source lookup with the output list. Renaming the dictionary to `heads` matches the comments, which already speak of "a per-source head", and it fits with the `out var head` taken from it. The long condition that mixes `&&` and `||` keeps its shape exactly. Only the identifier in the `ContainsKey` call changes. I am not adding brackets, because that could look like a change in behavior, and the comment there already explains the precedence.

In `Attached`, the sorted dictionary of unique names to (source, object) pairs is called `arr`, and the PDF array that goes under `/EmbeddedFiles` `/Names` is called `names1`. I'll name the dictionary `all` and give `arr` to the real array. Since `arr` moves from one variable to the other, I have to rename the dictionary everywhere before reusing the name. That covers `ContainsKey` in the repeat-numbering loop, the assignment `all[n] = (srcs[d], o)`, the empty check, and the `foreach` deconstruction. After that, every `Add` and the final `Set("/Names", arr)` refer to the array. One miss would either fail to compile or, worse, point at the wrong object. I should also check that no other local or field named `all` or `heads` is in scope in these methods. Shadowing a field would compile quietly.

Some things I am deliberately leaving alone: the "file{n}" head naming based on `docs.IndexOf(doc) + 1`, numbering repeats from 2, the `StringComparer.Ordinal` ordering, and Latin-1 encoding of names. Nothing else in the file refers to these locals, and no other file changes with this one.

No new test is strictly needed, but the existing ones should pin the behavior down. In-place rotation must still return the source document itself, not a copy. When field names clash across sources, the result must still put the later source's clashing field under a head named by its position in docs, such as "file2", and any later top fields of that source must follow into its head. Duplicate attachment names must still come out as "a.pdf", "a.pdf (2)", "a.pdf (3)" in ordinal order, with names and objects alternating in the `/Names` array. If these cases are not covered yet, adding them makes this rename, and any later ones, easy to check.